The test helper `Synchronize` waits on the synchronization-completed event. It is supposed to block until the sync thread has fully finished its first pass. That event apparently fires before the thread reaches its sleeping state, so tests can stop the thread or check results while the pass is still winding down, which makes them flaky. The helper should return only once the first pass has ended and the thread is asleep.

Right now `Synchronize` subscribes to `SynchronizationLogic.SynchronizationCompletedEvent` for the matching sync point id. It starts the thread, waits on a `ManualResetEvent`, then unsubscribes and stops the thread unless `leaveRunning` is set. The trouble is timing. "Completed" is probably raised before the thread finishes its bookkeeping and goes to sleep. So `Stop` or later assertions can race with the tail of the pass, and a caller using `leaveRunning` gets a thread that may not be asleep yet.

The thread's last status in a pass is `Sleeping`. I'll listen to `SynchronizationStatusEventArgsChangedEvent` and set the event only when the id matches and `e.SynchronizationStatus == SynchronizationStatus.Sleeping`. The unsubscribe in `finally` has to move to the new event too. Filtering on id still matters because other sync points can raise status changes.

One thing needs checking in `SynchronizationLogic`. If a pass fails, it may end in an error status instead of `Sleeping`. The wait would then time out or hang, and I need to see how the wait is bounded. A test should show that after `Synchronize` with `leaveRunning`, the sync point's status is `Sleeping`.